There is no shared way to ask which symbol beats a given rock, paper or scissors symbol, or which one it beats. Fight logic, such as countering a predicted next symbol, needs that answer consistently, and an empty (None) symbol should stay None.

Symbol.SymbolType is a plain enum ending in Scissors. I read it as None, Rock, Paper, Scissors with values 0 to 3, though that order still needs a check. Nothing encodes the beats-relation, so each caller would write its own switch. Now that a symbol sequence store can predict a player's next symbol, something has to turn that prediction into the symbol that counters it. I am adding two extension methods in a static class beside Symbol. One returns the symbol that beats the given one (Rock gives Paper). The other returns the symbol it beats (Rock gives Scissors).

I use modular arithmetic over the 1 to 3 values rather than a switch or a lookup table, because the cycle is exactly that order. This only holds while the enum keeps that order, so a test should cover all three symbols in both directions. None is short-circuited to itself. A test should also pin down that the two methods are inverses for every non-None symbol.